In a city's level selection screen, tapping a level's truck does nothing today, so the player cannot pick a level to play. Tapping an unlocked level (any level up to the latest one unlocked in that city) should make it the level being played and open the gameplay screen. If the tutorial is pointing at that tap, its step should close. A tap on a locked level should only give the disabled-tap sound. Also, the screen should clear the request that opened it, so it is not reopened later by mistake.

LevelSelection is a MenuState. Its OnEnter shows either the level screen or the challenge screen, depending on CitySelectionState.isPlayButtonClicked. Its button handler covers going back, but nothing handles a tap on a level. The city scene opens on this screen when Global.loadLevelSelectionScreen is set, and nothing here clears that flag, so it probably stays set once we are in. I reset it in OnEnter.

I'm adding a public handler that the trucks call with a level number counted from 1. A number below 1, or above Global.latestLevelUnlocked for the current city, plays the disabled-tap sound and returns. Otherwise I set Global.levelNumber, set Global.currentLevelNo to the zero-based index, and set GameManager.levelNumber to the index across all cities. I compute that as cityID times the city's totalLevelsPerCity plus the index. This assumes every city has the same number of levels, which needs a look. The result state uses that index for starsAchievedPerLevel.

If onboarding is playing and sits on one of the level-selection tap steps (tap level 1, tap level 1 again, tap level 2), I hide it, clear onBoardingPlaying and reset currentBoardingID. Then I change to InGameState. Presumably GameManager.StartLevel runs from there and reads Global.levelNumber. A test should check three things. First, a tap on a locked level leaves the globals unchanged. Second, tapping the highest unlocked level sets all three level values consistently. Third, the tutorial step clears only when it is one of those three.